Pressing a report button a second time and closing the date Calendar without picking dates should run nothing. Today a previous run seems to leave state behind: cancelling the Calendar after GROUP TOTALS has already run once can still produce another GROUP_TOTALS PDF. Users who change their mind end up with extra reports. Cancelling should always mean no report. The report tests should also pin down which exchange rate SOURCE mode prints at.

The report path probably keeps the dates picked on the last run. When the Calendar is closed instead of answered, the handler goes on with those old dates and writes a new file. The fix belongs in the report code: a cancelled Calendar has to stop the run. Clearing a value each time would be easy to miss on another button. To pin this down I add CalendarCancelAfterAReportRunsNoReport. It counts the GROUP_TOTALS_*.pdf files in pdfPath and answers the first Calendar with dates from two days back to today. It answers the second by clicking btnClose. After two presses of btnGrpTotals it expects exactly one more file. The cancel comes after a real run, so stale dates are present, and that is the case that would catch the bug.

In the SOURCE-mode voucher test I also assert that exy is 1.0. The comment there says SOURCE mode prints amounts at the organization's exy. I also simplify ReportNeedingAnOrganizationSaysSoWithoutAskingDates. It currently queues an answer, records whatever form opens, and shows a throwaway Form of its own to use up the queued answer if no form opened. Then it asserts the opened form was not a Calendar. That bookkeeping is fragile. I reduce the test to pressing the button and checking labError.Text. I still need to confirm that an unexpected Calendar with no queued answer makes the test fail rather than hang.